The smoke emitter sometimes freezes the game when it cannot find a free spot for a new cloud. It also tops up the wrong side, so one side fills to the limit while the other stays short. Cloud spawning should never hang, and each side should refill against its own count.

Two bugs sit next to each other in the emitter. First, when the spawn timer fires, creating an inside-bounds cloud (the call with true) is gated on topNum, and the outside one (false) on bottomNum. Those counts are swapped relative to the kind of cloud each call makes. So a side that is already at maxCloudNum can keep getting clouds while the other side never refills. The fix is to gate the true call on bottomNum and the false call on topNum, so each count controls its own side.

Second, the placement loop in CreateCloud runs while i < 10 || collided. That forces at least ten placement attempts even after a free spot is found. Worse, it never ends if every candidate position collides, which is probably the freeze. Changing it to && makes ten the hard cap and stops at the first spot that does not collide. I still need to check what CreateCloud does when all ten tries collide and the last position is used. A test should pin down that spawning finishes in a crowded scene and that each side's count stays within maxCloudNum.